The detail view's meter-proving notification binds its visibility by naming a property on the shared load request view model. That couples the view to the shared view model namespaces, which it otherwise does not need. The binding should be named against the detail view model, which is what the view is actually bound to, with the same runtime behaviour.

The view builds a notification and binds its IsVisibleProperty using nameof(CommonLoadRequestViewModel.IsMeterProvingLoad). The comment beside it explains that the binding resolves by name against whatever context is set. So the detail view model has to expose a property called IsMeterProvingLoad anyway. Taking the name from CommonLoadRequestViewModel is the only reason the file imports SelveVia.ViewModels.Shared, and SelveVia.Views.Shared looks unused as well.

I'll switch the nameof to LoadRequestDetailViewModel.IsMeterProvingLoad, which resolves through the existing SelveVia.ViewModels import, and drop both shared usings. The binding string is still "IsMeterProvingLoad", so runtime behaviour stays the same. The one thing to check is that LoadRequestDetailViewModel really declares or inherits a public IsMeterProvingLoad, or this won't compile. It would be worth a UI or binding test showing that the notification appears only for meter-proving loads. Other pages are getting similar tidy-ups of view model names in their nameof bindings and of unused imports.